The settings-loading code in the main form builds the path to MM4ZProgrammer.ini twice, once for the existence check and once for reading. I'd like the path built once and reused. That way the check and the read can't drift apart if the filename or folder changes.

Right now the load routine sets g_AppFolder from the directory of the assembly's Location. It then calls Path.Combine(g_AppFolder, "MM4ZProgrammer.ini") inside File.Exists and again inside File.ReadAllLines. Each line containing "=" is split at its first "=" into a key and a value in strSettings. Nothing is broken today, but the filename literal appears twice. If someone edits one copy and not the other, the code would check one file and read another. I'll compute the path once into a local, strIniFile, and use it in both places.

A local is enough here. Promoting it to a module-level field, as g_AppFolder is, would only matter if the write side shares it. The comment says WriteINI stores these values, so that routine probably builds the same path its own way and still needs a look. Parsing and the missing-file case stay as they are. A test should confirm that settings still load from the ini file next to the program, and that a missing file leaves strSettings untouched.